In the product label report view, every search creates a new infinite async data source for the grid. The old sources are never released until the view unloads, and each search also attaches one more Unloaded handler to the view. Repeated searches therefore pile up live sources and handlers. Only the source the grid is currently showing should stay alive, and it should still be released when the view unloads.

Right now the search handler saves the search text in strNome and builds a new InfiniteAsyncSource with ElementType set to EtiquetaReport. It hooks FetchRows to FetchRowsAsync and assigns the source to gridControl.ItemsSource. It also adds a lambda to this.Unloaded that disposes that particular source. Every search leaves the previous source undisposed and adds one more Unloaded subscription that holds a reference to it. The sources and their closures stay alive for the whole life of the view, and nothing releases them until unload.

My plan is to subscribe to Unloaded once, in the constructor, and dispose whatever InfiniteAsyncSource gridControl.ItemsSource holds at that time. In the search handler I read the old source before assigning the new one, then dispose the old one after the assignment. Disposing after the switch means the grid no longer holds a reference to the old source when that source is disposed. The casts use "as" with null-conditional calls, so they cover two cases: the first search, when ItemsSource is not yet an async source, and an unload with no search ever run. If the source constructor throws, the existing catch still reports the message to winPai.bResult. A test should run several searches and check that each replaced source gets disposed exactly once, that the live one is not, and that the view ends up with a single Unloaded subscription.